Local point arrays in the charting code are declared with the bare type name PointFloat, so a reader has to trace usings to know which point type is meant. Every such declaration should name the rendering point type explicitly, with rendering behaviour unchanged.

Today, locals such as coordsCurveInPixels (set to null before the pixel conversion fills it) and coordsInPixels (the result of m_viewXY.PointFromViewXYToClient) are typed as plain PointFloat[]. The type is resolved from whatever namespaces are imported. The type meant is Arction.RenderingDefinitions.PointFloat. Probably a similarly named point type could also be in reach, so the bare name leaves the intent unclear.

I'll write the fully qualified Arction.RenderingDefinitions.PointFloat[] on each local declaration. A file-wide using alias would change how every bare use resolves. Qualifying only the declarations is a local, behaviour-neutral edit. The same edit applies across the error-bar, scale-break, tick, legend-icon and grid code in other files. There, most new-array expressions can stay bare.

The compiler is the real check. If the qualified type differs from what a method returns or what a bare new-expression builds, the build fails. So a clean build and unchanged chart rendering are what to confirm.